In LaserGunClass, the field that holds the gun light's "on" intensity is called `lightStyle`. That name says nothing about what it stores. The field should get a name that says it is an intensity, matching the same field in the other gun and enemy firing scripts, so the light handling is easy to follow.

At start, LaserGunClass copies `gunLight.intensity` into a private float `lightStyle` and then sets the light to zero for the idle state. Later, `turnOntheLights` writes that saved value back. The field only ever holds a light intensity, but "style" suggests some kind of mode or appearance setting. A reader has to trace both uses to work out what it means. The same pattern and the same misleading name are being changed to `lightIntensity` in DumbMissleFire, GunClass and EnemyFiring. For consistency, I'm doing the same here rather than picking some other name.

This is a pure rename of a private field. There are only two references, the save at start and the restore in `turnOntheLights`, so behaviour should not change. The field is private, so it should not appear in the inspector or in any other script, though I'll search the project to confirm. A test only needs to check that the light starts at zero and comes back to its original intensity when the lights turn on.